The codebase has a scattering of casts that do nothing, for example casting a value to a type it already has before passing it on, or widening an int result to double when the arithmetic already promotes it. They add noise and trigger redundant-cast analyzer warnings. Please remove them without changing any runtime behaviour, including the Media Foundation media-type setup in the speedrun compositor.

In the compositor's encoder setup, both the H.264 output type and the RGB32 input type set MF_MT_INTERLACE_MODE with an explicit (uint) cast on MFVideoInterlace_Progressive. The surrounding calls pass uint literals like 1u or values already packed by PackU64, so the cast is probably redundant because the constant is likely declared as uint. Before dropping it, I need to confirm that declared type. If it were an enum or an int, removing the cast could make Set bind to a different overload and store the attribute with the wrong type, which Media Foundation would reject or misread.

This is the same cleanup as elsewhere: the double cast in the Percent calculation, the double cast in SoundSynth's noise, the IReadOnlyList cast on the fallback list, and the long casts around Math.Max in SpeedrunTimerEngine. In each case the operand types already give the same result. I leave the bitrate cast, the PackU64 arguments and the _fps guard alone. A test, if one is wanted, should check that the configured media types still carry progressive interlace mode and that encoder initialisation still succeeds.